The hand-maintained ProtoSerializer partial classes are cluttered with redundant casts. Every Write method checks the exact type with `((object)obj).GetType()`, and every extension-data call wraps the message in `(ProtoBuf.IExtensible)obj`. This makes the code noisy and hard to review across the many message types. It also hides a real problem: if a message type stops implementing IExtensible, the build still passes and the error only shows up at runtime. The casts should go so the serializers read plainly, and a message type that does not implement IExtensible should fail to compile. Serialized output must stay byte-for-byte the same.

Every Write method for a message type such as CountryMission, CountryOldKing, DamageTopData or DefineMeg starts the same way. It reads the runtime type through `((object)obj).GetType()`, compares it with `typeof` of the declared type, and calls ThrowUnexpectedSubtype on a mismatch. After writing the known fields, it passes the object to `ProtoWriter.AppendExtensionData` with an explicit `(ProtoBuf.IExtensible)` cast. The default branch of each Read switch does the same when calling `source.AppendExtensionData`. In one file the check is even more roundabout: `(object)((object)message).GetType() != (object)typeof(...)`.

The explicit interface cast matters more than the clutter. These are non-sealed classes, so C# accepts an explicit cast to an interface whether or not the class implements it, and the check is left to runtime. A comment beside the Vip read path says exactly this: the cast throws if Vip does not implement IExtensible. If I pass `obj` straight through, the compiler needs an implicit reference conversion. A message type that lost IExtensible would then stop the build instead of throwing when a message arrives with an unknown field. I could keep the casts and add a test for each type, but letting the compiler enforce it is cheaper and covers every type at once.

The `(object)` cast before GetType is there so the call always reaches System.Object.GetType. The only way this matters is if a message type declares its own GetType with `new`. For normal classes `obj.GetType()` binds to the same non-virtual method. I still need to check that no type in Proto_JavaNet hides GetType, and probably none does. Comparing two Type values with `!=` now uses Type's operator, not a reference comparison on object. For runtime types the two agree, so a derived instance is still rejected. The comment in that file that speaks of comparing by reference probably wants rewording so it doesn't overstate what the line does.

For null, nothing changes: `obj.GetType()` on a null reference throws NullReferenceException exactly as the cast form did. Field writing is untouched. Fields with default-skip checks such as `valValue != 0` or `valFileName != null` stay as they are, and so do fields written unconditionally, like `valId` in CountryMission or `result` in S2CummitSummitQuitFith. The call that writes extension data stays last in each Write method, after the known fields, and the existing comments require that order.

The edit has to be made everywhere these patterns appear: the Write/Read pairs in each serializer partial, including the files with WelfareObj, WorldMapInfo, AuctionGoodsList, C2SGodhoodUp, OutpostHero and the S2C message. If I miss one the build still passes, but the style becomes inconsistent. Compiling is the real check here. Any type that fails to bind AppendExtensionData without the cast shows a real gap in IExtensible that needs fixing in the message class, not a returned cast. The Vip comment about the cast throwing also becomes stale and should be reworded.

A test should serialize a few of these messages and confirm the bytes match what they were before. It should also read a payload with a field number the type doesn't know, write it back, and check that the unknown field survives after the known ones. Finally, it should pass an instance of a derived type to Write and confirm ThrowUnexpectedSubtype still fires with the declared and actual types.